The race test copies the game's Assets folder and clears saved state so each run starts fresh, but a saved country choice survives. A country picked earlier then changes what the game shows, and the scripted input no longer matches. That choice should be cleared too.

Before starting the launcher, the test copies the files into a temp folder and deletes userconfig, Profiles.xml and OfflineProfiles.xml from its Assets. That makes profiles and settings start clean. The saved country, stored in a file named just "c", is not deleted, so whatever country a copied or earlier state held goes into the run. The mute-race input is written for one flow. Its events are timed by frame, and the Player's input script can now also hold events back while the drawn GUI shows some text. If a country is already set, the game probably skips or changes a screen, and the script's clicks and waits land on the wrong GUI.

The simplest fix is to add "c" to the list of saved files the test deletes. The alternative is to make the script handle both paths, which would make it harder to read. Because the name is so short, I'll put a comment beside it saying it holds the country. File.Delete does not throw when the file is missing, so runs with no saved country still work. Whether anything else writes country state somewhere else still needs a look. The test should check that the race runs from the no-country start every time.